The equipment polish window shows the wrong cost once an item has used up its polishes for its current quality and meets the level requirement. The next polish will promote it to the next quality and charge at that quality's rate, but the label still shows the old quality's price. Players need to see the price they will actually pay.

Right now the cost label reads `EquipPolishVO` for `info.type + "_" + quality` and builds the material and diamond text from it. The model, though, first moves the item up a quality when the polish count for that quality is used up (`polishCount <= info.polish_num`) and the level is high enough (`equiplevel <= info.level`). It then charges the new quality's row. So the window shows one price and the server takes another. The test pins this: after one polish at quality 1, the label should read "精炼强化石 x2 或 钻石20", and the next polish takes Cash from 90 to 70.

I can mirror that rule in the window by looking up the `quality + 1` row when both conditions hold. At the top quality there is no next row, so I fall back to the current one with `?? polish`. A null current row still gives an empty label. The star lookup doesn't depend on quality, so it stays as it is.